In the boundary analyzer, the local variable holding how far the applied cut sits past the candidate boundary is named candidateAlreadyAligned. That name reads as a yes/no flag, so both threshold checks are confusing. Rename it to describe what it holds, with no change in behaviour.

After working out appliedOffsetMs from cutWindowIndex times AnalysisWindowMs, the method subtracts candidateOffsetMs and stores the result in candidateAlreadyAligned. It then compares that value twice. Below MinAppliedShiftMs it returns NoChange with "candidate_already_aligned". Above MaxCandidateDelayMs it returns NoChange with "confirmed_onset_too_far". The value is a signed distance in milliseconds, not a condition. The name echoes the first reason string, so the second check reads as nonsense, as if an aligned flag could be "greater than" a delay. I'll call it shiftFromCandidateMs so both comparisons read as plain distance checks, and the Ms suffix matches the neighbouring variables.

I'm only renaming, not splitting the logic or adding a helper, because the two checks are already clear once the name is right. The comparisons, the bounds, the reason strings and the early return order all stay as they are. The same kind of misleading-name cleanup is going into SmtcSegmentationEvidence (sameSession) and SpytifyBoundaryFinder (sum). Existing tests for both NoChange reasons should keep passing with no edits.